The search validation in the procurement return screen is harder to read than it needs to be. Every date-range check that compares a "from" picker with its "to" picker passes both sides through an extra conversion. This happens in both the detail-tab branch and the summary branch. I want these conditions simplified so the date comparisons read plainly. Behaviour must stay exactly the same: the same warning message, the same grid cleared, and the account date range still checked only when its checkbox is ticked.

Before querying, the validation checks that the flag, status and, on the detail tab, grade checklists each have a selection. It also checks that the account date range and the create-time range are not inverted. Each date side is written as Convert.ToDateTime(dtp...Value.Date). Value.Date is probably already a DateTime, since the date pickers expose Value as DateTime. In that case the conversion is an identity call that only adds noise to lines that are already very long and nested. The same clutter appears twice: once for tabDetail.SelectedIndex == 1, where dgvReturnDetail is cleared, and once in the else branch, where dgvReturn is cleared.

The fix is to compare the Value.Date properties directly and leave everything else alone. That includes the parenthesisation, where chkAccountDate.Checked gates only the account range and the create-time range is always checked. I considered pulling the shared date check into a helper or a local boolean, because both branches repeat it. I am keeping the change minimal instead and leaving the structure as it is, so the edit is clearly behaviour-neutral and easy to review.

For edge cases, comparing .Date on both sides still ignores time of day, so equal dates stay valid and only a strictly later "from" date triggers MESSAGE_W014. A test should pin this down on both tabs. An inverted create-time range warns. An inverted account range warns only when chkAccountDate is checked. Same-day ranges pass. An empty checklist still warns and clears the matching grid. I should confirm that the picker control's Value really is a DateTime and not a nullable or custom type. If it isn't, dropping the conversion would change compilation.